Opening things "the way the system does" is handled in two separate places. The search window builds its own Unix check with xdg-open, and the basic configuration form keeps a private helper for its support link, application folder and log-file buttons. Both should follow one rule, so that Linux under Mono and Windows behave the same everywhere and a later fix only has to be made once.

Today clsSearch sets StartInfo.FileName to the temporary search file. When Environment.OSVersion.Platform is Unix, it swaps the file name for "xdg-open" and puts the quoted path into Arguments. frmConfig_Basic repeats the same decision in a private shared OpenWithSystem, which calls Process.Start directly. The logic is duplicated, and the form's copy can't be reused. Simply moving OpenWithSystem into a shared place wouldn't be enough. The search code needs a start-info object, not a started process, because it still sets WindowStyle (maximized when WDSearch_maximized is set) before starting.

So I'll add a public shared function on clsSearch that returns a ProcessStartInfo: xdg-open with the target in double quotes on Unix, otherwise the target itself. The search code assigns the result to X.StartInfo and keeps its window-style handling. The form's three handlers pass the result to Process.Start, and OpenWithSystem goes away. A path that itself contains a double quote would still break the quoting, the same as before. Tests should check that on Unix the FileName is xdg-open with the quoted target, and that elsewhere the FileName is the target with no arguments.